The energy timer script is harder to read than it should be. It casts the saved time even though the cast seems to do nothing, and the label lookup uses a vague temporary name. As part of a naming cleanup across the game scripts, clarify this code without changing how hearts recover or how the countdown label is found.

Each frame, the timer computes how long has passed by subtracting the saved time from SFNetBase.UnixTime(), with an explicit (long) cast on GetSavedTime(). The result is compared against recoverTime to decide how many hearts are due. The cast suggests the saved time is some other type. I believe GetSavedTime() already returns long, so the cast only adds noise. Before I drop it, I need to confirm that the return type is long or an integral type that converts to long implicitly. If it turns out to be a floating type or ulong, dropping the cast changes what compiles or what the subtraction does, and then the cast should stay.

The label is looked up again with GameObject.Find("HeartTimer") whenever m_Label is missing, for example after a scene change. The temporary there is called obj. I rename it to labelObject, in line with the renames in the other scripts (temp to daysSince, s to reward, i to diamond). A check should confirm that behaviour is unchanged: hearts still recover after recoverTime, several hearts are still due after a long absence, and the label is found again after a scene change.